Only some of the UI that the host builds sits on the "UI" layer. The main menu and the loader put their canvas trees on it, but other scenes and their prefabs do not, even though the engine's own UI objects are made on that layer. Wherever the game's pointer checks ask whether the mouse is over the UI, those elements go uncounted, so a click meant for a button also reaches the board underneath. Every rectangle-based UI object in a composed scene and in its prefabs should be on the "UI" layer.

Today the layer is set by hand. The main menu and loader builders each call a recursive SetLayer on their canvas, and nothing else does. Objects made through the node helpers with no parent, or through Prefab, which just forwards to EngineLoop.CreatePrefab, keep their default layer. The game probably decides "mouse over UI" by layer, so those elements are not counted as UI. The tests hid this because they fired EventSystem.PointerClick directly on UI elements and never went through the input path for those clicks.

I don't want to add another SetLayer call to each builder. I'd rather have the composing code remember every root it makes. That means every parentless node and every prefab, kept in a Roots list. FirstSlot already runs at the start of each composition, so it can clear the list there. A single UiLayer pass afterwards walks each root's children, including inactive ones via GetComponentsInChildren(true), and puts only RectTransform objects on the "UI" layer. Non-UI objects such as the EventSystem holder or controllers keep their layer. Roots destroyed during composition are skipped by a null check. Once this is in place, the per-scene SetLayer calls and the helper become redundant and go away. Something also has to call UiLayer once a scene is composed, and I still need to look at where that happens.

The tests should click the way a mouse does. The pointer moves first, then the press and release go through the primary action. They should also assert that IsMouseOverUI is true over a shown element, such as a waiting-train button or a platform selector button. The click must then land on that element and not on the board.